The validation paths in the LprHit endpoint, and in the matching status and equipment controllers, build an error response, store it in a throwaway local, and return it on the next line. This adds noise and clutter across many guard clauses. The wanted outcome is the same responses, same status codes and same Error messages, expressed as direct returns so the checks read cleanly.

At the moment, each guard in the LprHit handler does the same thing. It handles a null hit, an empty GUID, an empty Plate, or a TimestampUTC equal to DateTime.MinValue. In each case it creates an Error, passes it to Request.CreateResponse with HttpStatusCode.BadRequest, assigns the result to a local hrm, and returns hrm. The local is never read again, so I can return the call's result directly. That changes no behaviour: the status codes, the message texts, the order of the checks and the final 200 OK all stay as they are. I'm keeping the separate error variables, because they still name the payload, and folding them in would only make the lines longer.

I'm applying the same cleanup to the status controller (httpResponse2) and the equipment controller (l_HttpRequest, l_HttpResponse). Those keep their explicit CreateResponse<Error> and CreateResponse<Equipment> type arguments. Existing tests that assert on status code and error text for each rejected input should pass unchanged.